A day's public note on the daily log can be edited while the device is offline, but nothing checks what happens to that note when the device reconnects. If the offline text simply extends what the server already holds, it should replace the server's note. If someone changed the server's note in the meantime, neither text should be lost: the offline text should be joined after the server's on a new line. Both the server and the on-screen log should end up with the same merged note.

The tests in this file drive the app against an in-process server through `app.Server.Store`, locking `Store.Sync` around direct edits. Nothing here yet covers a day note written offline. The sync path probably already does something when a pending note meets a server note, but without a test that behaviour can drift silently. The risk is either losing a colleague's note or doubling up text that merely grew. I still need to confirm in the sync code how it decides that the offline text extends the server's.

I'll write one theory with two cases, each on its own day (26 and 27 days back) so they don't share server state. I seed the server note "Concrete poured", open the labour section for job 11, and check the log shows it. Then I force `ConnectivityService` offline and edit the note through `DayNoteCommand` and the shown `DailyLogDayNoteViewModel` to "Concrete poured, cured". In one case I leave the server alone. In the other I set the server note to "Rain stopped work". I also assert the server still holds its own text while offline, so that the offline edit has not leaked through early.

After going back online, `ForceRefreshCommand` should sync the note. The test should pin the merged text on both the server and `log.Day.PublicNote`. In the first case that is a plain replacement. In the second it is the server text, a newline, then the offline text. A `finally` block resets `ForceOffline` so a failure can't leave later tests offline.